Several billing report forms in Presentacion.Facturacion still wire their buttons to generic event handlers such as button1_Click, button2_Click, button3_Click and button4_Click_1. These names are left over from the designer defaults and do not say which button they serve. Given how alike these forms are, that makes the code hard to read and easy to mis-edit. Each button's Click handler should instead carry a name that matches the button it belongs to. Behavior must stay exactly the same.

In this designer file, btnRet, btnCliDocusPreliminar, btnCliDocusExcel and btnCliDocusRegresar subscribe their Click events to button1_Click, button2_Click, button3_Click and button4_Click_1. Judging by the sibling code-behind files, these handlers return to the filters tab, preview or print the client documents table, copy it to Excel, and go back to a previous tab. Nothing is broken at runtime. The problem is that the names say nothing about the control, and the same generic names recur across several forms, sometimes bound to differently named buttons, so it is easy to edit the wrong one. I'm renaming each handler to the control name plus _Click: btnRet_Click, btnCliDocusPreliminar_Click, btnCliDocusExcel_Click and btnCliDocusRegresar_Click. That is the convention the designer itself uses when the control is named before the handler is created. Wrapping the generic methods in new ones would leave the clutter in place, so I won't do that.

A rename only works if the designer subscription and the method declaration in the matching code-behind change together. Otherwise the build fails on an unresolved method. I need to find which code-behind belongs to this designer, since more than one form uses these names. I also need to check that nothing else calls the old names directly, such as another handler invoking button2_Click. The handler bodies stay untouched. There is no real logic to unit-test. A compile, plus clicking each of the four buttons to confirm the same navigation, preview and copy behavior, is the check.